Clicking Flash with a path to a file that does not exist or cannot be read makes the dialog throw. The user gets no message, and the Flash button may stay disabled. The dialog should handle a bad path the way it handles an empty one: report that the hex file can't be loaded and leave the dialog ready for another try.

FlashClick checks only for an empty path. When the box holds a missing or unreadable path, it disables flashButton and calls DownloadSTM32, which opens the file with a FileStream. If that open throws, the exception leaves FlashClick before flashButton.Enabled is set back to true, so the user gets no message and a dead button. I'll wrap the DownloadSTM32 call in a try/catch and report "Error: can't load hex file." through OnMesChanged. That way the re-enable line after it runs in every case. I'll also open the file with FileAccess.Read, because FileMode.Open on its own asks for read-write access and probably fails on a read-only firmware file that is otherwise fine.

The catch covers everything DownloadSTM32 throws, not just file errors. I should still check whether the downloader's own failures, such as a port that needs closing, are already handled inside Download so they don't get mislabelled as a bad file. The existing empty-path dialog test should become a theory that also runs a nonexistent path and checks that the message appears and no download starts.